The editor tests can't get through a modal dialog that the code under test opens. ShowDialog blocks, so a test can't drive the scene list the way a user would: pick a map and press Load. We need a way to act on such a dialog once it appears, so that loading a chosen map into a scene can be tested end to end.

Today the test helper class raises protected event handlers by reflection, reads private fields and makes new folders. Nothing in it can reach a form that ShowDialog opens, because ShowDialog runs its own message loop and doesn't return until the dialog closes. A background thread is the wrong tool, since WinForms controls must be touched on their own thread. A WinForms Timer works: its Tick runs on the UI thread inside the modal loop. On each tick it can scan Application.OpenForms for a visible form of the wanted type, dispose itself, and then call the action just once. The Visible check matters because the dialog may already exist before it is shown. Disposing the timer before acting keeps the action from running again while the action itself closes the dialog.

The scene-load test uses this helper. It selects the Map tab and the first tree node, clicks Load, and expects DialogResult.Yes. Several tests should also share one editor start rather than each building its own engine. The test should pin that the scene form gets the map's name, that the engine's MainScene is that scene, and that the list's FilePath ends with the demo map's path.